The profile screen's achievements section doesn't show every tier. The steal-total series stops at the third tier, even though tiers four to six exist and players can earn them. Wins tier two also seems to be missing from the list the badges are built from. Players who have earned a higher tier get no badge. Every tier should appear as a badge, and the ones the player has earned should show as unlocked.

The steal-total dictionary in DataValues maps only ACHIEVEMENT_STEAL_TOTAL1 through 3 to their "STX" group. The ordered achievement list goes from ACHIEVEMENT_INVITE_2 straight to ACHIEVEMENT_CONSECUTIVE_2 and skips ACHIEVEMENT_WINS_2. The profile's achievements section probably builds its badges from these tables, so tiers that are missing from them never get a badge. I'll add steal tiers 4 to 6 to the dictionary and put WINS_2 into the list. That fixes the data where it lives, and I don't want to special-case these tiers in the view. It still needs a look whether any other grouping, such as icons or display strings keyed by the group code, needs matching entries.

For the test, I extend the existing profile test. The session's profile gets ACHIEVEMENT_STEAL_TOTAL4, and the test taps the AchievementsSectionScreen button and collects the AchievementImage children. It asserts that the STEAL_TOTAL4 badge's Image color is Color.white, which is probably the unlocked tint. It also asserts that exactly one badge exists for STEAL_TOTAL6, which covers an unearned top tier. Checking Image.color needs the UnityEngine.UI import.